The generated service classes in the ElroLia namespace refer to framework types through a plain `System.` prefix, for example `System.Type.GetType`, `System.Guid` and `System.Collections.ArrayList`. If any namespace or type named `System` becomes visible from inside `ElroLia` or the assemblies it references, those references bind to the wrong symbol and the generated code stops compiling. That can happen through a new resource type, a nested namespace or a referenced assembly. The wanted outcome is that every framework reference in these generated files always resolves to the real .NET `System` namespace, whatever names appear in the surrounding code.

Right now this service file resolves its runtime types by name with `System.Type.GetType("ElroLia.SoftwareUpdate")`, `System.Type.GetType("ElroLia.InventoryRule")` and similar calls. It passes the results to `ServiceHelper.GetAssociatedResourcesForParent`, `GetResourcesById`, `GetAllResourcesOfType` and the resource-creation path. The save path for `SoftwareUpdateExecutionCode` also builds two `System.Collections.ArrayList` instances to collect class data. All of these depend on the identifier `System` meaning the framework namespace when it is looked up from inside `namespace ElroLia`.

That assumption is fragile. C# resolves the first segment of a qualified name by walking outward through the enclosing namespaces. A type or namespace called `System` anywhere along that path therefore wins over the global one. Possible sources are something under `ElroLia`, a generated model type, or a type brought in by a using directive. The `global::` alias skips that lookup entirely. Other generated files in the same namespace are getting the same treatment, including `System.Guid` parameters and return types, `new System.Guid[]` literals and `new System.Guid()` comparisons. So the point is to make the whole generated surface immune, not to fix one collision.

Another approach would be to rename whatever clashes, or to add a using alias at the top of each file. Renaming only handles a collision I already know about, and it shifts the burden onto users who name their own types. An alias still has to be resolved and could itself be shadowed. `global::System` is the standard idiom for generated code, and it changes nothing at runtime. The string arguments to `Type.GetType` stay as they are: `"ElroLia.SoftwareUpdateExecutionCode"` and the rest are runtime type names and do not take part in compile-time lookup. Relation keys such as `"IsInstalledForSoftwareUpdate"` and `"DefaultPackageRuleForSoftwareUpdate"` also stay as they are, so the associations the service forms and breaks do not move.

The edge cases are all about completeness. Every `System.` occurrence in a type position or expression has to be qualified, including object creation like `new System.Collections.ArrayList()`. A single missed reference brings the compile failure back as soon as a shadowing `System` appears. In this file that covers the association getters for `ComputerDevice`, `ServicePack`, `InventoryRule` and `SoftwareInstallationType`, the id and all-of-type loaders, the create call inside `SaveSoftwareUpdateExecutionCode`, and the two class-data lists. I still need to check the parts of this file I am not editing for any remaining `System.` references, such as `Guid` or `ArrayList` uses further down. Types that are already written unqualified, such as `Guid` in a return type, probably come through a using directive. They are a separate question and I leave them alone here.

This is generated code, so the fix also belongs in whatever template produces these files. Otherwise the next regeneration undoes the change. The other generated service files in `ElroLia` need the same edit, and the partial files shown alongside this one are switching to `global::System.Guid` and `global::System.Type` as well. The `LogicBase.` and `Alvovio.` prefixes have the same theoretical exposure. Qualifying them is a separate decision, and I am not extending this change to cover them.

A useful test compiles the generated sources together with a deliberately colliding declaration, such as a `System` namespace or type placed inside `ElroLia`, and checks that compilation succeeds. A runtime check should confirm that `Type.GetType` still returns the expected `ElroLia` types. It should also confirm that association lookups return the same arrays as before, so the edit is shown to be purely a name-resolution change.